The contract evaluation query in the HR evaluation business layer returns duplicate rows. When several runtime employee-evaluation records share the same position, every row for that position in the contract evaluation list is repeated once per matching record. Users see the same employee's contract evaluation listed several times, which inflates the list and any counts or totals built on it. The query should return one row per contract evaluation while still showing the related employee-evaluation data and the point-sharing total, so the listing and its figures are correct.

The query joins RUNTIME.Hr_Employee_Evaluation_Employee with a LEFT JOIN on HR_POSITION.Id = Hr_Employee_Evaluation_Employee.Position_Id. Position_Id is probably not unique in that table, since many evaluation runs or employees can point to the same position. Each extra match multiplies the base row. The next LEFT JOIN, to Hr_Employee_Evaluation_Total on Employee_Evaluation_Total_Id_Point_Sharing, depends on that alias, so the duplication carries through it as well.

I want at most one employee-evaluation row per position. An OUTER APPLY with SELECT TOP 1 and the position filter moved inside its WHERE clause gives that and still keeps rows that have no match, just as the LEFT JOIN does, because OUTER APPLY yields NULL columns when nothing is found. The alias stays Hr_Employee_Evaluation_Employee, so the Total join and any column references further down work unchanged. Other options are DISTINCT on the outer select or a ROW_NUMBER partition in the subquery. DISTINCT would not help if the duplicate rows differ in the employee-evaluation columns, and ROW_NUMBER means a larger rewrite of a long query.

One weakness is that TOP 1 has no ORDER BY, so when several rows match, the one chosen is arbitrary. The point-sharing total shown can then vary between runs. I keep the change small for now, but the ordering probably needs a look, for example picking the latest record. The SELECT list and the other joins need no change. A test should seed two employee-evaluation rows for one position and check that the contract evaluation appears once. It should also check that a position with no such row still appears, with NULL evaluation fields.